When a user closes the installer window during apply and agrees to cancel, the install keeps running. Only an execute error ends it, so a clean run carries on to the end even though the user asked to stop. The cancel choice should stop the cache and execute phases at the next progress report, and the window should stay open meanwhile.

OnRequestClose, while installState is Applying, only asks the user to confirm and stores the answer in Canceled under a lock. The window stays open. The one place that reads Canceled back is OnExecuteError, which returns Cancel to the engine. OnCacheAcquireProgress and OnExecuteProgress just store e.OverallPercentage and update CurrentProgress, leaving e.Result alone. So if nothing fails, the engine never hears about the cancel. The fix is for both progress handlers to set e.Result to Result.Cancel when Canceled is true and to Result.Ok otherwise. Progress callbacks fire often in both phases, so the cancel gets picked up soon after the user answers. I'll also update the comment in OnRequestClose so it names the progress handlers along with OnExecuteError.

A test should pin that, once Canceled is set during Applying, the next cache-acquire or execute progress event returns Cancel. Before that, both return Ok, and the progress average still updates either way. Canceled is written under lock(this), while the handlers read it without the lock. That is probably fine for a flag that is only set once, but I want to check how Canceled is declared. Separately, the view now gets its handle with EnsureHandle, so Apply has a parent window for the engine's prompts even before the window is shown.